The graphics caste reports audio and display details per GPU but does not say which display groups (SLS maps) the GPU's connected displays can form. Clients need this, along with whether it is available, to offer valid group layouts and grid patterns.

Today the runtime fills the caste's shared state through one long call with out parameters, ending at the audio message values (AudioMessage_Current, AudioMessage_Default). It then sets usability to true and builds SGraphicsCaste from S. There is nowhere to carry the possible SLS maps, so the caste knows nothing about the groups each GPU could form. The new partial RT_GraphicsAdapter class handles a single adapter's group: what its desktop has, client requests, and applying them. The caste-level list of possible groups still has to come through this call.

I will add three more out parameters to the same call: UsabilityAllPossibleSLSMaps, PossibleSLSMaps_Current and PossibleGridsPattern_Current. That keeps the current pattern, where usability and values are filled in one place. The callee's signature and the fields that receive the values must change too. I still need to check those. A test should show that a GPU with no possible groups reports an empty or unusable set, not stale data, and that the grid patterns match the maps.